Worker-scale and house-scale checks live in two separate tests in different files, and each one pays for its own host session. I want a single test that resizes workers and houses together and confirms the new scales appear at once. The worker-follow test should also go from this file, so the suite covers the same behaviour with fewer host runs.

Right now this file has ScaleSettingsResizeWorkersAtOnce. It spawns a Moonass and a Karlan, sets "Visual Moonass scale 1.2" and "Visual Karlan scale 0.5", and asserts on the look output. The other file's ScaleGripAndGlowSettingsApplyAtOnce already places both houses and checks house scale, but it also mixes in Thistle grip and glow checks. I'm folding the worker-scale steps into that test, which becomes ScaleSettingsResizeWorkersAndHousesAtOnce. It spawns both workers next to the houses, applies the house and visual scale settings in one run, and asserts "Moonass at 0 2 scale 1.2: " and "Karlan at 0 2 scale 0.5: " alongside the house lines. That lets me delete the standalone test here.

The grip and glow assertions leave the merged test, so I still need to check whether anything else covers them. I'm also deleting FollowingWorkerWalksAfterThePlayer from this file. It asserted the "follows you" message and that the Moonass ends up past x=8 after a goto. I should confirm that behaviour is still tested somewhere, or accept losing it on purpose. Once both tests are gone, Wand, Regex and Match may no longer be used in this file, so the imports need a look.